The store set-preview tooltip code is hard to read. Its locals have placeholder names such as window1, drawable1, controller1, grid1, key1, image1, single1, single2, single3 and area1, so a reader has to trace every use to learn what each one is. The same applies to the helper that builds preset grid cells, which uses window1, window2, icon1 and drawable1. I want these renamed to meaningful names that describe their role, so the grid-sizing and tooltip-resize logic can be followed and reviewed. Behaviour must not change at all, including layout, sizing and which child windows get looked up.

The tooltip method finds a child window by id 0x0F7E4F40 and sets its ImageDrawable to the set's thumbnail. It then asks the AutosizeBaseController at 0x05DB9915 to autosize its fields and clears the ItemGrid at 0x0F7E4F41. It records the grid's height before filling anything. When the set has more than one item, it adds a "CatalogPreviewPresetItem" cell for each setItemId. It sets VisibleRows by dividing the item count by the column count and rounding up, then resizes the grid to (CellArea.y + CellPadding.Height) times the row count. Finally, if the grid height changed, it grows or shrinks mTooltipWindow by the difference. All of this works. The only problem is that the names carry no meaning. single1, single2 and single3 in particular make the resize arithmetic hard to check.

I plan to rename by role. window1 and drawable1 become setImageWindow and setImage. controller1 becomes autosizeController, grid1 becomes setItemsGrid, key1 becomes layoutKey and image1 becomes thumbnail. The three floats need the most care: single1 is the height captured before the fill, so it becomes originalGridHeight. single2 is the computed target height inside the branch, so it becomes gridHeight. single3 is the height read back after the branch, so it becomes newGridHeight. area1 becomes tooltipArea. With those names, the line that adds newGridHeight minus originalGridHeight reads directly as "grow by the change in grid height", which matches the comment already there.

In AddPresetsGridItem, window1 is the cell loaded from the layout, so it becomes cellWindow. icon1 becomes icon. window2 is the same child id, 0x05AC1600, cast to Window for its drawable, so it becomes thumbWindow and its drawable becomes thumbDrawable. I will keep the two separate lookups of that one id, one as CustomContentIcon and one as Window. Merging them would be a behavioural choice, not a rename, and the existing comment documents that the lookup happens twice. The parameter thumbnailA keeps its name because it belongs to the method signature, and callers may depend on it. Whether anything calls it by named argument still needs a look. Leaving it alone keeps the change local.

I have to watch for shadowing. Inside the if-branch there is already a local called area, and later a Rect that I am naming tooltipArea. Neither new name may collide with area, and neither can clash with setItems or setItemId in the surrounding scope. The cell-window names also need to stay distinct from the grid parameter. A missed reference would fail to compile, but a mistaken swap, such as using originalGridHeight where newGridHeight belongs, would compile and silently invert the resize. So I will check the subtraction order and the comparison carefully.

Edge cases are unchanged, and that is the point. A set with one or zero items leaves the grid cleared at its layout height, so the tooltip is not resized. A null setImage drawable still skips the image assignment. A null cell window still adds nothing. The integer division and the remainder check on VisibleColumns stay exactly as they are.

No new tests should be needed for a pure rename, but a sanity check should pin down the existing behaviour. It should cover a set of 10 items on a 4-column grid producing 3 rows, with the tooltip height changing by exactly the grid delta. It should also cover a single-item set leaving both sizes untouched. The same naming cleanup is being applied to similar placeholder locals in the CAS and ObjectPicker UI code, so the style stays consistent.